The generated TransactSqlParser partial files no longer build against the ANTLR C# runtime the project now uses. After each sub-rule call, the parser code pops the follow stack through a state member that the runtime no longer exposes under that name. The file also carries an alias for a ScriptDom error-event type that is no longer wanted. The parser should compile and behave exactly as it does today: same follow-set pop after each sub-rule call, same early return on failure, same actions guarded by backtracking. That keeps error recovery and parsing results unchanged.

Each rule method in this file, and in the sibling partial files for constraints and index options, follows the same pattern. PushFollow with a Follow bitset, then the sub-rule call, then state.followingStackPointer-- to pop that follow set, then an early return if state.failed. The comments already stress that the pop comes before the failure check, so the stack stays balanced on the early return. The runtime's shared state now names that counter _fsp. That is presumably what PushFollow increments, so the old member name no longer resolves.

The fix is a mechanical rename of every state.followingStackPointer-- to state._fsp-- at each call site, keeping the ordering exactly as it is: pop first, then the failed check. I considered regenerating the whole parser from the grammar. But these files have hand-edited comments and structure that a regeneration might not preserve, and the rename is the smallest change that restores the build. I also drop the ParseErrorEventArgs alias to Translator.ScriptDom.ParseErrorEventArgs. Whether anything in this file relies on it, or whether a same-named type from another namespace now resolves in its place, still needs a look. The same rename has to be applied across the other partial files, including foreignKeyColumnConstraint, tableConstraint and newIndexOption. Those likely aren't the only ones, so I'll search the project for any remaining followingStackPointer before building.

Edge cases are the early-return paths. Every decrement must stay before its if (state.failed) return, or a failed speculative match will leave a stale follow set on the stack during backtracking. Tests should parse column definitions with collation, IDENTITY(seed, increment) and constraints, plus index options. They should also feed malformed input to confirm recovery still reports errors, and run a backtracking-heavy statement to check that no actions fire during predicate trials.